The flipper's power calculation reads the ball's x position through a redundant `.transform` hop on something that is already a Transform. Both the left and right flipper branches should read the ball position directly, with no change in behaviour.

In the flipper hit handling, `ballTransform` is already used as a Transform: elsewhere it goes through `ballTransform.rigidbody.velocity`. Yet both power calculations read `ballTransform.transform.position.x`. On a Transform, `.transform` just returns the same component, so the extra hop does nothing. It is a needless property access on every hit, and it makes a reader wonder whether `ballTransform` is really a GameObject or some other type.

I'll drop the `.transform` in both places. That is the left-flipper clamp of `(x - minPos)/(maxPos - minPos)` and the right-flipper clamp of `-(minPos - x)/(maxPos - minPos)`. The math, the clamp to 0..1, the `power > 0.8f` branch and the velocity assignment all stay as they are. Since the value read is the same, the computed power should not change. A quick check is enough: hits at a few ball x positions, including ones past minPos and maxPos, should give the same clamped power and velocity as before.